Our shared geodatabase helpers can read field values straight from a table, but nothing helps when the data comes from a layer on the map. Callers who need the distinct values of a field, the object ids of the selected features, or values from what a layer actually displays (including its joined fields) each write their own cursor loops. That duplicates code and handles null values inconsistently. I want small helpers for these cases. They should reuse the existing cursor and value-conversion plumbing, skip rows with no value where appropriate, and honor an optional query filter.

Right now the helper class has table-level readers. `GetValuesFromTable<T>` takes an `ITable`, a query filter, a field index and a flag to skip nulls. Other helpers such as `GetRowValue` and `FogValuesConverter.ToType` already turn a raw row value into a typed one. None of this knows about layers. A layer's selection lives on the layer, not on the feature class, and the joined fields are only visible through the layer's display feature class. That gap is why callers keep writing their own loops.

Distinct values from a table are easy: wrap `GetValuesFromTable<T>` with skip-nulls on in a `HashSet<T>`. For the selection I could pull the OIDs first and requery the table, but `FOGCursor.MakeSearchCursor` already takes a layer, a filter and `CursorOptions.Selected`. Using it keeps the filter and selection logic in one place. The distinct-from-selection helper uses that cursor and skips both `null` and `DBNull` before converting with `default(T)` as the fallback. The OID helper uses the same cursor and collects `row.OID`. I'm passing `true` as the third argument to match the other calls, though I should check what that argument means in `MakeSearchCursor`. For display values I cast `IGeoFeatureLayer.DisplayFeatureClass` to `ITable` and delegate to `GetValuesFromTable`, so the null handling matches the table path.

`IFeatureLayer` and `IGeoFeatureLayer` need `ESRI.ArcGIS.Carto` imported. On edge cases: the doc comment says that without a filter all selected features come back, which assumes the cursor accepts a null filter; I still need to confirm that. An empty selection should give an empty collection, not an error. Field indices for the display class can differ from the base class, so callers must look them up there. Tests should pin down that nulls and DBNull are skipped, that duplicates collapse, that only selected OIDs are returned, and that a filter narrows the selection.